When exporting the quote PDF fails, the quoting form still saves the opportunity fields. Depending on the action, it also goes on to email the quote or record a history entry. If no PDF was produced, these actions should stop after the failure is shown, with nothing saved or sent.

Both handlers follow the same pattern. OnSaveQuoteClick and the handler at the top, which later checks includeFeesCheck, call ExportQuotePdf(false) and then go straight to SaveOpportunityFields. After that they attach or link whatever path came back. The comment even says the save happens whether or not any box is checked. ExportQuotePdf appears to show its own failure message and return an empty string when no file is written, so that message should be confirmed. The handlers never check the return value, so a failed export still writes the opportunity fields and then builds a history or mail entry around a file that does not exist.

I plan to return early in each handler right after the export when the path equals "". A try/catch around the rest would not help, because nothing there throws. The empty path is the only failure signal, and the user has already been told about it, so returning quietly is enough. A null return would probably need checking too. A test should force the export to fail and then assert that the opportunity fields, histories and sent mail all stay unchanged.